After a login, the main page's tab selection (NavType) is changed from the worker thread that waits for the login, even though it is bound to the page. Bound properties should only change on the main thread, so the tab switch after login should happen there.

Today the tab-tap handler waits for the login off the main thread, then sets model.NavType = newNav straight from the worker. After that it posts the tab-specific UI work through Device.BeginInvokeOnMainThread. NavType is bound to the page, so its PropertyChanged fires on the worker, and binding updates run off the UI thread. The fix is small: move the assignment to the start of the posted lambda. The value still changes before the switch on newNav runs, and it now happens on the main thread. I'd rather do that than add a second posted block just for the property, because one block keeps the ordering simple.

For the test, in LoginByPasswordShowsTheUser I hook PropertyChanged on MainPage.Current.BindingContext before SignIn. For each NavType change I record Device.IsInvokeRequired. The test asserts there is exactly one change and that it did not need marshalling, while still checking that the user's name and ID show.